Every test that posts a return, exchange, rating or review has to get the anti-forgery token through a static helper that sits in the Home tests. So unrelated test classes depend on HomeTests. Fetching the token should be something a signed-in customer session can do for itself, usable anywhere.

Right now `HomeTests.Token(Site s, int no)` loads `/Home/Orders?OrderNo=` for the customer and regex-matches the hidden `__RequestVerificationToken` value. This line, like the return and exchange posts in the finance and admin tests, reaches across into HomeTests to call it. That couples those classes to the Home test class just for a page-scraping utility. The helper only needs the session's own `Get`, so it belongs on `Site` next to `Order` and `BulkOrder` as an instance method taking the order number. Keeping it static but moving it into a shared helper class would still leave the odd two-argument call form.

Once it moves, the static in HomeTests goes, along with its now-unused `System.Text.RegularExpressions` import. The Home tests' own calls for rating, review and the signed-out check switch to `s.Token(no)`. Every other `HomeTests.Token` caller has to be updated too. The behaviour stays identical: the same page and the same pattern. So the existing return and exchange assertions, like the count going up by one here, are what should keep holding.